Loading a saved profile fails when a stored upgrade or achievement list has fewer comma-separated entries than the profile now expects. This can happen with saves made before new slots, vehicles or achievements were added. Older saves should still load without errors, and the missing entries should be left at their defaults.

When the profile is read, each stored value for slot upgrades, achievements and vehicle upgrades is split on commas. A loop then walks up to Profile.slotsUpgrade.Count, Profile.achievements.Count or Profile.slotsVehiclesUpgrade.Count and indexes upgrades[k]. If the saved string has fewer parts than the current list size, upgrades[k] runs past the end of the array and an index-out-of-range exception ends the load. That is likely for saves written before the lists grew. The fix is to bound each loop by both counts, so it also stops at upgrades.Length.

I could pad the split array up to the list size instead. But bounding the loop is smaller, and it leaves entries past the array untouched, so they keep whatever the profile already holds. That is probably the default. Longer saved strings were already handled, because the loop stops at the list count.

A test should load strings that are shorter than each list, including an empty string, which splits into a single empty entry that becomes "0". It should check that no exception is thrown and that the trailing entries keep their defaults.